When a TypeZErfassungApp record has no material, is not Spesen or km, and its ZER_ZKA is null, it is classified as a Kostenart with an empty key instead of falling back to the default object type. Null and empty cost types should both be classified as default.

The method checks its cases in order. It returns Material when ZER_MAT_ID is positive. It returns Spesen for the two Spesen types and Km for km. Next it compares ZER_ZKA against the empty string. If ZER_ZKA is null, that inequality is true, so the method returns (ObjectType.Kostenart, "") through the null-coalescing fallback. Only a genuinely empty string reaches (ObjectType.Default, 0). ZER_ZKA is nullable, which the `?? ""` calls around it show, so null is a value it can really hold. This is probably why some records end up grouped under a blank Kostenart.

The fix is to test with string.IsNullOrEmpty so that null and "" are handled the same way. I leave the `?? ""` in the Kostenart branch. It is now redundant there but does no harm. Whitespace-only values still count as Kostenart, because I am not changing that behaviour here. Tests should cover three cases. A null ZER_ZKA with no material and a non-Spesen, non-km type should give Default. An empty string should give Default. A real ZKA code should still give Kostenart with that code.